The instrument session layer gives no way to configure an S-parameter external attenuation table from in-memory data. Today the only option is loading one from an .s2p file. Users who compute or measure S-parameters in code want to hand over the frequency points and the complex S-parameter matrices directly, with no temporary file, on both 32-bit and 64-bit processes.

The native-methods wrapper already routes each driver entry point through IsSixtyFourBitProcess to a 64- or 32-bit import. LoadSParameterExternalAttenuationTableFromS2pFile is an example of this. There is no wrapper for the configure-from-arrays entry point. So I am adding one that follows the same dispatch pattern. The S-parameters arrive as a three-dimensional ComplexDouble array: frequency by port by port. The native call expects a flat pointer to contiguous complex values. Marshalling a multidimensional array through P/Invoke is awkward. So I pin it with fixed and pass the pointer, which makes the method unsafe. The 64- and 32-bit imports then have to take a ComplexDouble pointer, and I still need to declare those two imports. The frequency array can stay a plain double[] and be marshalled normally.

For edge cases, a null or empty sParameters array gives a null pointer from fixed. The driver should report that, and the sizes the caller passes must match the real array lengths. A test should configure a small two-port table and confirm the call returns a non-negative status. It should also check that orientation and size mismatches surface the driver's error.